Two test helpers reset the in-memory score table and its "loaded" state separately, each with its own copy of the same steps. Tests that simulate a fresh game start should all reset it one way, so the copies cannot drift apart.

Right now the GameRun helper that prepares a run creates a temporary home directory and points HOME at it. It then sets TSaveData.ScoreData to TScoreData.CreateSaveData() and uses reflection to set the private static HasLoaded flag back to false. Bowler does the same two steps in its own Forget method, with a cached FieldInfo. Forget runs from the restore action that turns trial mode back on, and from the test that checks a new run reads the table back from hs.sav. If one copy changes, for example because TSaveData gains more cached state, the other copy quietly goes stale.

I'll move the reset into a public GameRun.ResetScores and have the HOME setup call it before returning home. Then I'll delete Forget and sLoaded rather than keep Forget as a thin wrapper. GameRun is the natural owner because it already sets up the fresh start. The reset must leave HOME alone, since the read-back test depends on hs.sav still being in the same directory. Looking up the field on every call costs nothing that matters here. The existing read-back test is the check to keep. After a reset, a new run should show the saved total and not the "Lane" name. The restore path should still leave TSaveData unloaded.